Closing the browser window with its title-bar button destroys it, so the tray menu can no longer bring it back, unlike minimising, which only hides it. The user's close should also just hide the browser, while the program's own exit still closes it. Opening an address whose thread control is not available yet, because its load is pending or failed, should not crash.

Today the wrapper only hooks SizeChanged and FormClosed on the browser. BrowserSizeChanged hides the window when it is minimised, but a close from the user really closes the form. Any later Show from the tray then has nothing to bring back. I'll hook FormClosing and cancel the close only when CloseReason is UserClosing, setting Visible to false instead. I won't cancel every close, because Application.Exit from the tray menu's Close has to get through. The main window's handler is moving from the old Closing event to FormClosing for the same CloseReason check, and the two should behave alike. A test should close the browser, check that it is not visible, then call the tray's Twinkle and check that it is visible again.

In the method that opens an address, FindControl(header) is called right after OpenAddress, and its result is used without a check. While the load is pending, or when it failed, there is probably no control yet, so setting DelegateLoadingCompleted throws. I'll attach the callback only when tc is not null and still return tc. Callers then need a look to confirm they handle a null return.